When no tool is running on the map, the mouse does nothing. A user cannot click a customer marker to select it, and cannot drag it to a new spot. Today the only way to move a customer is to reach for a tool again. What is wanted: with no action active, a left press on a shape selects it and a press on empty map clears the selection. Dragging should move the selected shapes of editable layers, and the move should be reported on release so the customer's stored latitude and longitude follow the marker.

In the commander's mouse dispatch, overlay controls and shape tracking get mouse moves, but after that the code returns early when `_Current` is null. So with no action running, presses, moves and releases on the map are dropped. The fix I want is a fallback action that handles exactly that idle case. It is built lazily once and kept in `_Default`, so its drag state carries from down through move to up, and it takes the event whenever `_Current` is null. A running action still takes priority, and suspend/stop behaviour is untouched. The new action class lives beside the other actions. It finds the shape under the cursor, updates the selection and translates the selected shapes of editable layers by the mouse delta. On release after an actual move, it calls Gis.OnShapeTransformed so the customer data can persist.

There is a second problem. The default action reads Commander.FocusedMapControl, which is only set once a control is hooked. Today hooking happens lazily in the MapControls getter. It iterates the items and hooks each one every time the property is read, which only works if someone reads the property after adding. A control added through the returned list is not hooked until the next read. I'd rather hook at add time. MapControls gets an internal callback that Add invokes, and the commander's constructor wires it to Hook. The container constructor chains to this() so both paths set that callback. The getter then just returns the list.

Edge cases: a right-button press is ignored. A press then release with no movement reports nothing. A move to the same real point is skipped. Non-editable layers can be selected but are never moved. A test should place a customer with the place-markers tool and close that form. It then drags the marker with no tool running and checks that the customer's latitude and longitude in the database match the drop point.